Several local variables in GameController have names that hide what they hold, which makes the code hard to read and review. `idId` holds a map grid index. `itemCount` holds an object type id. `createdCount` holds elapsed hours. `productMax` holds a randomly chosen list index. Worst are the four camera thresholds `difX`, `difY`, `difteleX` and `difteleY`, which are really the upper and lower bounds of the x and y bands, in a confusing order.

Please give these descriptive names, and keep the comments in step with them. Behaviour must stay exactly the same. This is a readability cleanup only, as part of a wider naming pass across the project.

Nothing here is broken at runtime. The problem is that the names actively mislead. In the facility and deco-part placement paths, the camera position is snapped with `CheckNearPoint` and then `MapController.m_MapGrid` is scanned. The last matching index is stored in `idId`, which then becomes `manager.m_MapId`. So the value is a map id, and I want it called `mapId`. The comment that says the variable stays -1 when nothing matches also needs the new name.

In the load loop over `MapLocks`, the value read from each cell is called `itemCount`, but it is never a count. It is cast to `ItemList`, used as a key into `isCreateObjects`, used as an index into `m_ItemList.Param`, checked with `IsRoadObject`, and passed to `SetOnMap` as the object type. Renaming it `objectType` matches how `manager.m_ObjectType` is used elsewhere.

The camera correction block is where the names cause the most confusion. Reading the comparisons exactly: the lower x bound is `difY` (`cameraMove.x < difY`), the upper x bound is `difX`, the upper y bound is `difteleX`, and the lower y bound is `difteleY`. I will rename them to `xMin`, `xMax`, `yMax` and `yMin`. Every assignment in the `sideDiamond` switch has to map across correctly. The first value in each group goes to `xMax`, the second to `xMin`, the third to `yMax` and the fourth to `yMin`. The inline comment then reads sensibly. With area 4 the x band is 0.1 to 0.9, which is now literally `xMin` to `xMax`. I am deliberately not restructuring the switch into a table, or extracting the duplicated grid-lookup loop into a helper, even though the code invites both. The goal is a rename with zero behavioural risk, and keeping the diff mechanical makes that easy to verify.

The rock respawn code divides `diffTime` by 60 twice and truncates the result. That value is elapsed hours, not anything that was created, so `createdCount` becomes `elapsedHours`. It is then divided by `ROCKSTAR_RESPAWN_TIME` into `amountCreate`, which I leave as is. In the two product pickers, the result of `Random.Range` is used directly as an index into `probabilityItemList`, so `productMax` becomes `selectedIndex`. The first picker still caps the range at `System.Math.Min(10, probabilityItemList.Count)`, and both pickers keep their fallbacks of WHEAT and HAY.

The only real edge case is a mistake during the rename itself. Swapping `xMin` and `yMax` in one switch arm, or missing one use, would silently change camera behaviour. Leaving a name duplicated in one of the two `mapId` scopes is less likely to slip through, because those blocks are separate and the compiler would flag a clash. I will check that each of the four threshold names is assigned in every switch arm. I will also check that the comparison block uses `<` against the minimums and `>` against the maximums. The same naming pass is happening in other files, such as CautionDialog, AddRubyDialog, BushEditor, CatController and AssistArrow, and comments there are being updated alongside.

Tests should pin down the unchanged behaviour. For the camera, given area 4 and a target at x = 0.95, the new camera x should still be 0.55. A target inside every band should produce no move. For the rocks, 100 elapsed hours should still yield 2 rocks, according to the comment, and fewer hours than one respawn period should yield 0 without touching the stored time. For placement, an unmatched camera point should still leave `m_MapId` at -1. The product pickers should still only return members of the list.